Rate lookups that run in parallel read and write the shared EUR rate cache with no coordination. The plain dictionary can be corrupted, or a read can fail while another thread writes. Separately, the feed's date check can compare against a locally shifted date, so a valid day's rates may be missed. Both should behave reliably.

`_eurRatesCache` is a plain Dictionary. `SetCache` writes to it without any locking, and its own comment admits that parallel lookups can write at the same time. `TryGetCached` reads it unguarded too, so a read that overlaps a write is no safer than two writes together. I'll lock on the dictionary in both places. In `TryGetCached` I copy the entry out under the lock and check the TTL afterwards, because the tuple is a value copy and doesn't need the lock held. A ConcurrentDictionary would also work, but it means changing the field's type and whatever else touches it, which still needs a look. Any other access to the field should take the same lock. A test should hammer `SetCache` and `TryGetCached` from many threads and expect no exceptions and consistent values.

The date filter uses `DateTime.TryParse` with `AssumeUniversal` alone. That flag treats the input as UTC but then converts the result to local time, so `d.Date` can land on the wrong day on machines whose zone is far from UTC. Adding `AdjustToUniversal` keeps the result in UTC. A test should run under a non-UTC zone and check that the right day matches.